The example level's driver program runs a scripted player against its enemies. Right now it returns fire as soon as a standing enemy has played any shot sound. That includes shots fired before the enemy reaches its end position. So the run never shows that each enemy actually gets to its post and shoots from there before it is killed. The example level (job 32) should demonstrate that full sequence for both the rifleman and the terrorist. It should print when each enemy reaches its post, so a test can check the run's output for it.

The driver loop aims the finger at the current target. It calls player.Shoot() when Standing(target) holds, target.audio.playCount is above zero, and yaw and pitch are both within 0.5. After Engine.Frame() it logs any new shots by comparing playCount against the per-enemy shots array. The trouble is that "playCount > 0" counts shots taken from anywhere, including on the way in. The player can therefore kill an enemy that has fired but never stood at its post, and nothing in the output says whether a post was reached.

I'll track two things per enemy in arrays parallel to enemies: whether it has been posted, and the playCount at the moment it got there. After each frame I check living enemies with a new AtPost helper. It reads endPos from EnemyMovement, or from CivilEnemymovement if the object is not a rifleman, and counts the enemy as arrived within 0.1 units of that object. A null endPos means never posted. The first frame an enemy qualifies, I set the flag, snapshot its playCount, and print "<name> reaches its post at <position>". Return fire then requires posted[t] and playCount above the snapshot, so it waits for a shot fired from the post. Snapshotting matters: comparing against zero would let an earlier shot count. I look up the target's index with enemies.IndexOf, which is probably fine for so few enemies. I also keep the latching check separate from the existing shot-logging loop so that loop's behaviour doesn't change.

The test should run Program.Main with Console.Out captured. For both "Marine_Troop_rifle(Clone)" and "Terror_L1(Clone)" it should assert the "reaches its post", "fires at the player" and "KILL" lines, plus "End: 2 of 2 enemies killed".